Some local names in the duct fitting placement code mislead readers. The main connector's reversed X axis is held in a variable called "width", the look connector's Z axis in a misspelled "lenght", and the main-offset value is called "deviationMm" although nothing in this code shows that it is in millimetres. Anyone tracing the mirror decision or the values written to the family parameters has to work out what each name really holds. The names should say what the values are, and what the code computes and sets must stay exactly the same.

The method first decides whether the fitting needs the mirrored family. It takes the main connector's coordinate system BasisX, negates it, and stores it in "width". It then takes the look connector's BasisZ and stores it in "lenght". It measures the angle between the two with AngleTo and compares the result against plus and minus Math.PI / 2. Neither variable is a width or a length. Both are direction vectors, and "lenght" is also misspelled. The comment above already speaks of the main's reversed X axis and the branch end direction, so the names contradict the comment a reader has just read.

Further down, a switch over the nine alignment values fills three numbers. h1 and h2 come from the branch connector radii or from h / 2. The third value, "deviationMm", is d1 / 2, h - d1 / 2, or h / 2, depending on the alignment and on isNeedMirror. It is then passed to parRight.Set. The "Mm" suffix claims a unit. Yet the value is built from the same quantities as h1 and h2, which come straight from Connector.Radius with no conversion, and those are probably in the host's internal length units, not millimetres. The suffix could lead someone to add a unit conversion that does not belong there, or to trust that one is already done.

I am going to rename the locals only. "width" becomes reversedMainX, "lenght" becomes lookZ, and "deviationMm" becomes deviation. reversedMainX matches the comment's wording and says plainly that it is the negated BasisX of the main connector. lookZ names the connector and the axis. For the offset I drop the unit suffix and do not swap in a different one. The other two offsets, h1 and h2, carry no unit suffix either, and nothing here establishes a unit to name. I considered a more descriptive name for the offset, such as one that mentions the right-hand parameter. I chose not to, because the inline comment already calls it the main offset, and deviation keeps the name close to that and to the existing h1 and h2 style.

These are method-local variables, so nothing outside the method refers to them and no other file needs updating. Every use of the three names has to change together: the declaration, the AngleTo call, each case of the switch, and the final parRight.Set call. If one is missed, the build fails rather than the behaviour changing quietly. I am leaving the comparisons, the mirrored and unmirrored formulas in each case, and the order of the parameter sets exactly as they are. Any correction to that logic is separate work and should not be mixed into a rename.

Because the change must preserve behaviour, the edge cases are the existing ones. An alignment value outside the nine cases still leaves h1, h2 and the offset at zero, as the comment below the switch states. The mirror test still reads the same two axes. The DN parameters are still set from twice the radii of conns[1] and conns[2].

A test should pin the current outputs, so that this rename and any later cleanup are shown not to shift them. For a fixed main connector orientation, one look direction whose angle falls inside the mirror range and one outside it, and each of the nine alignments, it should check the values set on parBottom, parLeft and parRight. It should include the case from the comment, with h = 400 and d1 = 200, where the main offset is 100 when mirrored and 300 otherwise.